When a Flak88 turret hits its target, the explosion effect spawns at the target's own origin, so the blast appears at the player's centre or feet rather than where the shell actually struck. It should appear at the point where the shot's ray meets the target, so the impact looks right and lines up with the shot.

In the Turret's firing code, when the gun is tagged "Flak88" and an ExplosionParticle is set, it instantiates that particle at hit[i].transform.position, with the hit object's rotation. The hit array already carries the raycast contact, so the cause is simply that the spawn position uses the struck transform's origin instead of hit[i].point. I plan to switch the position to hit[i].point. The rotation stays tied to the transform, since the complaint is only about placement. I don't need any new fields or parameters.

The existing turret test never assigns ExplosionParticle, so that branch never runs under test. I need to give the flak gun a "Blast" prefab. Then I recompute the shot's ray the same way the gun probably aims: from the turret position raised by 1.1 units toward the player's position plus one unit up. The assertion should find a "Blast(Clone)" transform within 0.01 of that ray's hit point. The exact ray origin and aim point should still be checked against Turret's own raycast.